An Attendance page file in HrWebUIV92 carries using directives for namespaces it never references. These include a UserControls namespace, SalaryManagement, Data.Common and BusinessFacade.Shared. They clutter the file and suggest dependencies that do not exist. Trim them so the file imports only what it actually uses, and keep it compiling.

The file in the HrWebUIV92.Attendance namespace imports HrWebUIV92.HRMSUIV92.UserControls, Kingdee.ERP.HRMS.BusinessFacade.SalaryManagement, Kingdee.ERP.HRMS.Data.Common and Kingdee.ERP.HRMS.BusinessFacade.Shared. I believe nothing in the class body uses a type from these four, but I still need to check that before dropping them. This is part of a wider sweep of stale imports across the Attendance and Report pages. Deleting only the unused ones is simpler than restructuring the remaining usings, and it leaves behavior untouched.

The edge case is ambiguity. A type or extension method might resolve only through one of these namespaces, or a name might become ambiguous or newly resolve differently once the import is gone. ReportSystem, HumanSystem, Data, Common and the BusinessFacade root all stay. The real test is that the project builds cleanly and the page still loads and behaves as before.